The decoders in the C# IDL bindings wrap results that are already the right type in explicit casts, such as casting IpRoute.Decode to IpRoute. This clutters the decoding code and hides where a conversion is really needed. Remove the casts that do nothing, and keep decoding behaviour unchanged.

RoutingInfo.Decode builds ipv4Routes and ipv6Routes by selecting over the JSON arrays. Each element is passed through IpRoute.Decode and then cast to IpRoute. The same kind of cast appears in the other bindings. Examples are the Account_3_0_0 and Preferences decoders, the KvmPort, LocalMonitor and LocalPort StaticCast results, and an IEnumerable<PortForwardingProtocolMapping> cast around a Select. These casts only do nothing if each Decode or StaticCast already returns the concrete type. I still need to check every such signature. If one returns a base type, dropping its cast breaks the build or changes type inference.

I am removing only the redundant casts. The (JsonObject) casts on JsonValue stay, because they still convert. The List constructors stay too, because they force the lazy Select to run inside the try block. Building the solution is the main check. A decode round-trip test per binding should confirm the lists are unchanged.